The print-graphics dialog wrapper holds the native dialog's integer return in a temporary local, iRet, that is used only once, right before being cast to PrintGraphicsDialogResult. This adds noise. The goal is a tidier wrapper that behaves exactly as it does now.

Right now the wrapper fills dlg, including nPageRanges and lpPageRanges, and calls NativeMethods.PrintGraphicsDialog(ref dlg). It stores the int result in iRet and then casts that to CustomDialogs.PrintGraphicsDialogResult in a second statement. iRet is never read again. I am doing the same single-use-local cleanup in a CompoundKey Equals override and in an INumericFormat.GetFormat implementation, so this fits a small, consistent tidy-up. I will cast the call result directly into ret. Nothing else in the method changes. The comment about Apply being treated like OK and the handling of other results stay exactly as they are.

Edge cases barely matter here. The cast is unchecked either way, so an unexpected native value still ends up in ret the same way. Since dlg is passed by ref, any fields the native call writes back are still there afterwards.

No other code needs to change. An existing test that checks OK, Apply and Cancel handling would still cover this. A new test would only need to confirm that the results are unchanged.